The bound social-account data that the cloud model returns is still typed as the generic Model.AccountInfo. The register view and the settings view both cache it by account type, and unbinding looks accounts up in that cache. These consumers should instead work with the login-and-settings view's dedicated bound-account type, so that the views, the adapter and the cloud model agree on a single type.

Today RegisterView keeps SnsAccounts as a Dictionary of string to Model.AccountInfo. It fills that dictionary in GetAccount_Callback from SnsAdapter.GetAccounts(), which passes through to the cloud model's cached AccInfo array. I am switching the element type to BindSnsInfo. The whole chain has to move in one step, or nothing compiles. That chain covers CloudSnsDataModel's AccInfo field and GetAccounts, the adapter's GetAccounts and its cloud_accounts merge dictionary, the public AccInfo field on the data holder, and the other settings view that keeps its own SnsAccounts cache. The model file needs a using for the view namespace. In RegisterView I write the fully qualified name, to match the existing style there.

The logic stays the same. The dictionary is rebuilt from scratch each time the callback reports success, and when types repeat, the last account of each type wins. One thing still needs a look: BindSnsInfo must expose the same members the loops and the unbind code read, and the JSON deserialization that fills AccInfo has to map onto it. The cloud model's array is null until a fetch succeeds, and the callback indexes accs.Length without a check, so that guard is worth looking at. A test should check that a successful refresh fills SnsAccounts keyed by type with the last entry winning, and that unbinding finds the account.